The file-access readers in the device application management plugin do not agree on one vocabulary for import results. This reader still uses Japanese-named result values meaning "invalid file", "completed normally" and "no manifest". Other readers use their own English names, such as Normal, WrongApp, Duplication and NOT_FUNCTION. Now that the import result type is being unified, this reader has to report its outcomes with the shared names. Every path must keep the same meaning: success, invalid file and missing manifest. Callers can then handle EULA/manifest imports the same way they handle license and application imports.

This reader returns an ImportResult from three methods. The main import method starts pessimistic with the "invalid file" value. It switches to "completed normally" once the manifest is read, or to "no manifest" when there is none. It then looks for EULA files only when the result is success. The EULA-reading method does the reverse: it starts at success and falls back to "invalid file" in its catch block. The signature check method starts at "invalid file". It returns success when either eula.properties or the signature file is absent, or when VerifySignature confirms the hash. All of these refer to enum members by Japanese identifiers. In the unified result type the same outcomes are expressed as Success, InvalidKind and NonManifest. The other readers are moving to that same set: the license reader maps Normal to Success and InvalidData to InvalidKind, and the application reader maps WrongApp to InvalidKind.

The fix is a one-to-one rename of each reference. "Completed normally" becomes Success, "invalid file" becomes InvalidKind, and "no manifest" becomes NonManifest. I don't want to merge "no manifest" into InvalidKind, even though that would shrink the set. The main method deliberately separates the two cases, and a caller may show a different message for a package without a manifest. I also keep every initial value and fallback exactly as it is. The pessimistic default in the import and signature methods and the optimistic default in the EULA reader all matter for control flow. The check that gates EULA lookup on Success must keep comparing against the success value and nothing else.

Edge cases stay as they are: the catch path in the EULA reader and a failed signature comparison still leave InvalidKind. The "either file missing is acceptable" branch still yields Success. The old members are probably gone from the enum, so any leftover reference in this file, or in files that switch on these results, will fail to compile. I will search the whole solution for the Japanese identifiers. The explanatory comment near the EULA lookup still names the old value, and it probably needs wording updated to match.

Tests should pin down four cases. A package with a valid manifest returns Success and fills the EULA list. A package without a manifest returns NonManifest with an empty EULA list. A corrupt archive returns InvalidKind. The signature check returns Success when either file is absent, and InvalidKind when verification fails.